On the work result dialog, pressing a button while the reward ad is playing still triggers the drink bonus. The bonus should apply once, before the ad choice. A press during the ad should leave the multipliers and the player's drinks untouched, so rewards aren't inflated beyond the intended stacking.

Right now the handler subscribed to OnClickedDialogButton applies the drink bonus on any press whenever StatusDataRecorder.DrinkCount is above zero. It multiplies AddExpMultipe and AddMoneyMultipe by 1.5. The comment says this is meant to happen before the ad choice, so it stacks with the ad's ×2 into 3×. But nothing stops another press while the ad is running. That press multiplies by 1.5 again, and probably spends another drink. The cause is that the handler has no idea an ad is in progress.

I'll guard the bonus with an adPlaying flag, so the check becomes "not playing and drinks above zero". I could unsubscribe or disable the buttons during the ad instead. The guard is smaller, though, and it sits exactly where the bonus is granted. The flag has to be set when the ad starts and cleared when it finishes or fails, and that wiring still needs a look. A test should confirm that a press during the ad leaves both multipliers and DrinkCount unchanged, and that a press before the ad still gives exactly one 1.5 boost.